In the batch import/export window, the selection tree for group, idea and keyword data is built with EDataType.Word as its top level. The other dialogs put the account level at the top. As a result the batch tree's root level does not line up with those dialogs. It should use the same account → plan → group hierarchy as the rest of the editor, so users pick targets the same way everywhere.

In the batch window, a switch on the data type builds an EditorSelectTreeHelper. For Group the levels passed are Word and Plan. For Idea and Keyword they are Word, Plan and Group. Word looks like a mistaken top level: the tree shows an account → plan → group hierarchy. The export window and the Operate/Add windows are being moved to Account, Plan and Group in the same pass. Swapping Word for Account in each of the three branches fixes this. It keeps each branch's depth: Group stops at Plan, because you pick the plans that groups are added under, while Idea and Keyword go down to Group. I'm not making all three branches identical, because Group must not offer its own level as a parent.

Any other EDataType.Word references in this window, or in BatchColumnSource, still need a look. So does whether the helper treats the first level specially for loading or checking roots. If the helper loads children by type, the account level should load as it does in the export window. A test should open the batch window for each of Group, Idea and Keyword and check that the tree's root nodes are accounts. It should also check that Group's tree has no group level, and that checked groups or plans are read back correctly.